The form classes in the ELVOLIO and related UPVS form namespaces still depend on dalrenix.Extensions for splitting XML value paths. Those helpers should now come from the shared PELROTIX.TypeExtensions library, so the forms use one common path-splitting implementation and stay in step with it.

Right now CodelistItemName, and the other form classes that set values by path, import dalrenix.Extensions. They call ArrayExtensions.SplitXmlValuePath and keep the result in a SplitPath. They then branch on its NextXmlElementName. In CodelistItemName, only Text can be set that way, and Language falls through to the exception. I want the forms to rely on the PELROTIX.TypeExtensions version. There the same static call, ArrayExtensions.SplitXmlValuePath, returns an XmlSplitPath. So in each file I swap the using directive and rename the local's type. The method call and the branching logic stay as they are.

The library version probably behaves the same for NextXmlElementName, but that still needs a check. Files that use fully qualified names, like the Ixvilix ones, get the qualified PELROTIX names. Any leftover dalrenix.Extensions use elsewhere also needs a look. A test should set Text through a path and confirm that a Language path still throws.